Every time one of our business-component SDTs serializes to XML with its ignored-member overrides, a brand-new XmlSerializer is generated. This is slow and keeps piling up generated serializer code. I want these serializers built once per type and namespace and then reused, with unchanged XML output.

In this SDT's ToXml path, the code fills an XmlAttributeOverrides with XmlIgnore entries such as gxTpr_Sisobjgrupo_Z and the _N flags. It then calls new XmlSerializer(this.GetType(), oOverrides, new Type[] {}, null, sNameSpace). The framework caches only the simpler constructor overloads. With overrides, it builds a new serializer and generated code on every call, so repeated serialization is expensive and memory grows. The same pattern repeats across many SDT classes, so I'm replacing it everywhere with one call, OverridesSerializer(type, overrides, namespace), that keeps one instance per type and namespace.

Keying by type and namespace works because each class always adds the same fixed set of overrides. Any cache lookup has to be thread-safe. The overrides are still built on every call here. That is cheap next to generating a serializer, and I'll keep it to limit this change. A test should serialize the same object twice, once with the header and once without. It should check that the XML matches the old output and that the ignored members stay absent.